The press and release handlers in the main menu buttons, the pause button and the popup windows each take three lines to tint a button: a local material, a local colour, then a set call. I want them shorter and alike, with the same half-alpha press and opaque release.

Right now MainMenu's OnMouseDown fetches renderer.material into a local, builds a Color of (1, 1, 1, 0.5) into another local, and calls SetColor("_Color", ...). OnMouseUp does the same with (1, 1, 1, 1) before its tag checks. PauseButton and PopWindows repeat this pattern almost word for word. The locals are used only once, so they add nothing. I will chain the call on renderer.material and pass the colour inline. For the release I will use Color.white, which is the same fully opaque white as (1, 1, 1, 1).

I am not pulling this into a shared helper. Each script is a separate MonoBehaviour, and a one-line call is already clear enough. Accessing renderer.material still makes the same per-renderer material instance as before. The tag handling after the colour reset does not change, and neither does the sound call in PopWindows. A test only needs to confirm that pressing sets alpha to 0.5 and releasing brings it back to 1.